When the DB installer's maintenance backup runs, a failure in the optional user-backup step is ignored. The installer still starts the main database backup. Also, if checking for the old velrabex2 database throws during restore, the wizard does not enter a clean error state. Both failures should stop the process and report an error to the user.

In the backup path, I call ExecuteFileOptional for "Maintenance.backup.sql". Right after that I build the BACKUP DATABASE velrabex3 statement and report "Backup proceeding...". Nothing checks error_ between those steps. If the optional step flags a failure, the main backup still goes ahead. I'll add an early return on error_ right after the optional call, so a failed user backup halts the flow. I'm assuming ExecuteFileOptional sets error_ when it fails and has already reported the problem, so a plain return is enough. That needs a quick check.

In the restore path, when the backup's LogicalName isn't "velrabex3", I call IsDatabaseFound for "velrabex2" inline in the if condition. If that call throws a DalsaVioException, it escapes, and status and error_ are never set. I'll wrap just that call in a try block. On failure I set status to eWizardState.Error, pass ex.Message to CallCallback, set error_, and return. If it succeeds, the existing creation script runs when the database is missing. I'm catching only DalsaVioException, so other exceptions still propagate. Tests should cover both cases: a failed optional backup must not issue BACKUP DATABASE, and a throwing existence check must leave the Error state with the message reported.